The lobby form disables the name box and the Single, Trip, Host and Join buttons when the player hosts or joins. When a client is dropped or refused by the host, it re-enables the same set through a separate hand-written assignment. These two lists can drift apart, so a control might stay stuck after a disconnect. Locking and unlocking should be handled in one place, so both always cover the same controls and any other path back to the lobby can reuse it.

Right now LockButtons takes no argument and sets txtName, btnSingle, btnTrip, btnHost and btnJoin to Enabled = false. Hosting and joining call it. The disconnect branch of the timer handler is the path taken when bServerKick is set. It clears RobbyList, refreshes the list and shows the message box. It also restores the controls with its own chained assignment to true that repeats the same five names. Nothing links the two lists, so adding a control to one and forgetting the other would leave the lobby half-locked after a kick or a lost connection. I'll give LockButtons a bool, locked, and assign !locked to the whole chain. Hosting and joining pass true, and the disconnect branch passes false. I prefer this to adding a separate UnlockButtons, because one body keeps the control list in one place. Only this file changes, and any other return-to-lobby path probably needs updating to call LockButtons(false) too. I still need to check for other callers of the old no-argument form, since they won't compile until they're updated.

btnStart is deliberately not in the set. The host path enables it after locking, and the disconnect path leaves it alone, so that behaviour doesn't change. A test should check two things. After hosting or joining, all five controls are disabled, and btnStart is enabled only for the host. After a kick or a lost connection, all five are enabled again.